When the online checkbox in the dimmer channel control is greyed out, moving the mouse over it should bring up the explanatory hint. Today the hint never appears because the mouse movement is not picked up over the box. Users need this hint to learn why the box is disabled.

ControlDimmerChannel_MouseMove is hooked to the user control's own MouseMove and calls the control's GetChildAtPoint. But the control is filled by the group box gbChannel, which holds cbOnline. Mouse events over the group box go to gbChannel, not to the outer control, so the handler probably never runs while the pointer is over the box. Even if it ran, GetChildAtPoint on the outer control would return gbChannel, never cbOnline, so the check against cbOnline would fail. A disabled checkbox raises no mouse events of its own, so its direct parent has to catch the movement.

I attach the handler to gbChannel.MouseMove and call gbChannel.GetChildAtPoint with e.Location. That location is already relative to gbChannel, so no coordinate change is needed. The early return for an enabled box, inactive hints or isDisabled stays as it is. I still need to check whether gbChannel ever sits inside another container. A test should move the pointer over the disabled cbOnline with hints active and confirm that successive moves alternate between showing and hiding the hint.